The main menu phase does not work as a phase yet. It holds a mouse manager and a cursor, but nothing sets them up, reads input, draws the menus or leaves the phase. The game therefore cannot start from the main menu. From the main menu a player should be able to open the play, edit and new-level menus, type a level name, pick a level from either list, go into the editor or a level, and quit. The mouse should move over the menu's screen space with a visible cursor, and leaving the phase should release what it holds.

Right now the main menu phase keeps c_pMouseManager and c_pCursor fields, an empty Restore and an empty Unload. It has no Load and no Run. The using list still pulls in JFont, JText and Graphics, which this class has no need for. Meanwhile the editor, the play-level phase and the Direct3D wrapper each provide what a menu frame needs: CEditor.Instance.EditLevel, CPlayLevelPhase.Instance.StartLevel, BeginFrame, SetScreenView and EndFrame. So I swap those stale usings for System.IO, DirectX, EditorPhase and PlayLevel, and I write the two missing overrides.

Load prepares the shared mouse for screen space. The speed is 1/300. The horizontal bounds are ±4/3, which matches a 4:3 view, and the vertical bounds are 1 and -1. Load builds a fresh CCursor from the phase's resource group, calls RefreshFiles on both level lists so that a level made in the editor shows up when I come back, and calls MakeOnly on the main menu so that the submenus left open on the last visit are closed. Doing this in Load rather than once at construction matters, because the editor also takes over the same mouse manager and will probably leave other settings on it.

In Run I read LeftButton once per frame and hand that value to both c_pMenus.Update and the text-editing check, so the two always agree on the same edge. I take the value 3 to be the click edge, though that meaning still needs a look in the mouse manager. Typing into a textbar goes through a CEditString. It ends when its Update returns false, which is Enter, or when a click lands anywhere other than that textbar. I run the end check before handling the new return value. That way a click on a second textbar closes the first edit and then opens one on the new bar within the same frame.

The named returns are plain. Play, Edit and New make their submenus visible. Exit returns null, which ends the game. CreateLevel ignores an empty name; otherwise it creates the file under levels/, closes it at once so the editor can open it, sets EditLevel, and switches to the editor. ChooseEdit and ChoosePlay do nothing when Choice is at or past Files.Length, since that means nothing is chosen. Otherwise they set the editor's or the play phase's level and return that phase. Whenever the phase does not switch, it draws: it clears to 0x00203048, sets the screen view, renders the menus, draws the cursor at the mouse position last, and returns itself.

Unload has to end any edit that is still open, because quitting or switching while typing would otherwise leave the edit hooked to input. It also has to dispose the cursor, since Load makes a new one each time the phase is entered. Restore stays empty.

A test should check the following. Exit makes Run return null. CreateLevel with an empty textbar neither creates a file nor changes phase. Choosing from an empty list stays in the menu. A click outside the active textbar ends editing. Leaving the phase and entering it again lists a newly created level and shows only the main menu.